The console's connection to the gateway service host can rebuild itself in ways that overlap. When the old channel factory is aborted, its channel may still raise Faulted or Closed, and those handlers can start another rebuild. Two rebuilds can then run at once and leave more than one factory behind. Separately, if the discovery find fails, the discovery client is never closed. The connection should be rebuilt exactly once per failure, with one rebuild at a time, and the discovery proxy should be released whether or not the find succeeds.

Today CreateCommunicationToServiceHost detaches DuplexFactory_Opened from the old duplexFactory, aborts it, and then creates, subscribes and opens a new one, all inside a try with an empty catch. The Opened handler comes off, but the old channel's Faulted and Closed subscriptions stay on ChannelFaulted and ChannelClosed. Aborting the factory probably closes or faults that channel. Its handlers then call back into the rebuild while the first rebuild is still running. There is no guard, so two threads can each read duplexFactory, abort it, and assign their own new factory, and one of those factories leaks.

I want two guards. First, I detach Faulted and Closed from the current channel, cast to IClientChannel, before aborting the factory, so the aborted channel cannot start a rebuild. I only do this when channel is not null. Second, I take a lock on a new static sync object around the whole body, so only one rebuild runs at a time. A reentrant call on the same thread would get through the Monitor, but detaching the handlers first should prevent that path. The lock still matters for callbacks arriving on other threads. I keep the empty catch as it is, because callers probably rely on this method never throwing.

I considered replacing the factory without aborting it, or guarding with a flag. The lock is simpler and cannot be left set by an exception. The tray application has the same method, and it needs the identical change so both clients behave alike.

In the discovery search, discoveryClient.Find can throw, and then Close is skipped. I wrap Find in try/finally so the proxy is closed either way. The findResponse declaration moves above the try, and its use after the block stays as it is. A test should check that aborting the factory does not cause a second rebuild. It should also check that concurrent calls leave a single live factory, and that a throwing Find still closes the client.